The weapon animation script compares the selected gun against bare numbers: 8 for the grenade and 4 for the shell-by-shell reload gun. Nothing ties these numbers to a named weapon, so readers must guess which gun is meant, and a renumbering can silently break the grenade or AWP handling. The checks in reload, draw and shoot1 should name the weapon they mean.

Right now reload, draw and shoot1 compare PlayerRManager.player.curSelectedGun against the literals 8 and 4. Only the comment explains that 8 is the grenade and 4 is the gun that reloads shell by shell. The weapon slots also have names in the GUNS enum, which the weapon-activation switch elsewhere is moving to. Per that switch, slot 4 is GUNS.AWP. So I replace 8 with (int)GUNS.BOMB and 4 with (int)GUNS.AWP, and I rewrite the comment to name the grenade and the AWP. The cast is needed because curSelectedGun is compared as an int. I could change curSelectedGun itself to the enum type, but that would touch every caller, so the cast keeps this change small.

Behaviour must not change. That holds only if GUNS.BOMB is 8 and GUNS.AWP is 4, and I still need to check the enum definition for both. The other file's switch is a trap: its comment says awp and m4a1 are crossed, with table value 3 going to AWP. That crossing applies only to table values, not to curSelectedGun, so here I keep the slot meaning. A test should select the grenade and the AWP and confirm that bShoot, DeployBomb and PullinBomb fire as before.